When a nested folder tree is deleted on one client, the other client does not reliably remove the emptied local folders, because remote folder entity counts drift from the real number of children. Counts should stay accurate so nested remote deletes reach every client.

Today, when a folder listing is fetched, the folder is built with EntityCount set to the number of folders and files in the response. Update then stores the folder as given, and UpdateEntityCount adjusts the parent's count whenever a child arrives or moves. The children from that same listing probably also pass through Update and bump the count again, so the folder ends up counted twice. Any other Update of an already-known folder overwrites the running count with whatever the incoming model carries. A folder whose count can never reach zero is probably why nested deletes stall on the other side.

I want a single owner for the count. Child updates maintain it, so Update should take the count from the cached entry when one exists and start at 0 for a folder new to the snapshot. The fetch path should stop seeding a count and pass the plain model. One case still needs a look: a child applied before its parent folder exists in FoldersById. The end-to-end test should delete a three-level tree with files on the second client and wait for the first client to drop that tree locally, after the second client has taken its snapshot.